Batch mode in the output console never produces any cards. The export step only checks whether a file with the chosen name already exists in the gallery, so nothing gets written. Every card found from batch.txt should be rendered and saved into the gallery under the naming that batchoptions.txt selects.

At present this routine saves and loads the temp card state, then picks a file name from the export option. For 'S' it counts up to the first unused CardN file in the gallery. The other cases are only partly visible to me. After that it simply returns File.Exists on gallery + "\\" + fileName + extension, with a TODO marking where NewDesign's export should go. So "success" only means a file was already there. Nothing is rendered, and a fresh gallery always gets false. The fix is to have NewDesign.ExportCard(fileName, format) do the rendering and saving and return the path it wrote, and to check that path. This avoids rebuilding the path here, where it could drift from how ExportCard names files. The cached gallery and extension locals then only serve the sequence probe, so I inline them there.

I still need to confirm that ExportCard exists with that signature and returns the full path. A test should run batch mode under Default, Sequence and ID naming. It should check that only the names found in the database produce files, and that each naming gives the expected file names. It should also check the console's completion messages.